The runtime object inspector breaks in three everyday situations. Selecting a member that holds a plain object, such as a lock field typed as object, throws. Searching by name with no tree node selected throws instead of looking through the top-level objects. Closing the window with nothing selected throws while it tries to remember the last path. The inspector should handle all three cleanly, and it should release the registry keys it opens for saved paths so that repeated saves do not leave handles open.

The member walk checks only t.BaseType != typeof(object) before it adds a "[BaseType]" node and reads t.BaseType.Name. For System.Object itself, and for interface types, BaseType is null. A null passes that comparison, so the next line dereferences it. That is probably why selecting a field like Lock, whose runtime type is object, blows up. I add a null check to the same condition rather than special-casing object elsewhere. That covers every type without a base and keeps the existing skip for the object case.

FindNode in non-full-path mode iterates currentnode.Nodes, and currentnode is null when nothing is selected. The natural meaning of a search with no selection is to look through the root level, so I iterate treeView1.Nodes in that case and update the summary comment to match. Full-path mode returns earlier and is unaffected. SaveLastPath reads SelectedNode.FullPath unconditionally. With no selection, nothing sensible can be saved, so I skip the save rather than store an empty name. The registry key in SavePath and the one in PopulatePaths are never closed. I close each after use; in SavePath that happens before PopulatePaths reopens the key.

A test should open the inspector on an object graph with a plain-object field and clear the selection. It should search for a substring of the root node's text and expect exactly the root in the results list. Then it should select the Lock node and check that the property grid shows that same instance. Finally it should clear the selection again and close the form without an exception. The cyclic parent/child test types fit that setup.